The TA verification tests only exercise engines from hand-written lists, so an engine offered in the model-checking options but missing from those lists is never checked, and an engine whose name changes silently drops out of coverage. Clock timing is also only tested through a state invariant, which some abstractions are believed to ignore. I want every offered engine checked against clock constraints and against an error in a component's own state. Engines that cannot reach a verdict (the L* ones) should be seen to report the property as neither proved nor disproved, not a wrong answer.

Right now `Check` builds a small TA model and returns only the verdict. Process P has `sends` outgoing `a!` transitions. With a positive `bound`, the first send resets x, the second needs `x >= 2`, and p1 carries the invariant `x <= bound`. Q just loops b and c, and its first state can be made an error state. One test runs the timed cases on Direct and on Assume-Guarantee split-1. The other runs the untimed cases on compositional split-1 and two genetic engines, plus a few one-off genetic checks. Any engine not named in those lists is never tested.

Instead of keeping a list, I'll ask the options for the list. After a Direct run, `ModelCheckingOptions.AddimissibleBehaviors[0].VerificationEngines` holds the engine names offered for the assertion, so I'll loop over that. The odd spelling is the existing member name. This means `Check` has to return the `AssertionBase`, not the verdict, so I can read its options and its result string. A thin `Verdict` wrapper keeps the many verdict-only asserts short.

The invariant case can't go into the all-engines loop. The genetic abstractions are believed to drop invariants, and split-1 splits an abstract state by event alone, so they would wrongly find the bound-1 case invalid. I'll keep the invariant case in its own test, limited to Direct, AG split-1, compositional split-rest and compositional split-random.

For the loop I'll add a `guard` mode that needs no invariant. P does `a!` resetting x, then an internal `t` guarded by `x >= 2`, then `a!` guarded by `x <= bound`. No state gets an invariant in this mode. With bound 3 the second a is reachable, so the result is INVALID. With bound 1 the guards clash, so the result is VALID. The states string still builds `sends + 1` locations, so guard mode must be called with `sends` 3 to give p0 through p3.

Split-1 probably cannot prove the VALID guard case, because only the clocks rule out that run. I'll skip only that assertion for compositional split-1 and leave a comment explaining why. That is better than dropping the engine, since its other verdicts still matter.

The L* engines are a special case. Their verdict should be UNKNOWN, and the result string should contain "NEITHER PROVED NOR DISPROVED". I'll match on "L*" in the name and skip the other checks for them. Every other engine must give INVALID for the guarded bound-3 model, INVALID for two untimed sends, VALID for one send, and INVALID when Q starts in its error state. This covers what the old genetic-only one-offs covered. The dynamic genetic variant will probably be reached through the list now, rather than named by hand. The risk is that some listed engine, possibly one I haven't thought about, fails a check. In that case the test is doing its job, and the fix belongs in the engine or in a documented exclusion, not in a silent skip.